When a comparison whose reference is a mesh is cancelled while the coloured error mesh is being built, the reference mesh's read lock is never released. The meshing call throws, and the lock it entered stays held. After that, anything that tries to write to that mesh waits forever: editing the reference, recomputing it, or taking a write lock on it. A cancelled sweep should leave the data exactly as usable as before the cancellation. A cancelled mesh comparison should never leave a mesh permanently locked against writers.

In the mesh branch of the comparison computation, the code calls `EnterReadLock` on the mesh and pulls the reference data with `GetMeshDataInWorld(true)`. It then hands that data to `ProviderStubHub.MeshingOperations.ComparePointsAndMeshMakeColorMesh` along with the cancel token, and calls `ExitReadLock` as the next statement. The comment above says the read lock is held only while the reference mesh is read. That is true only on the normal path. If the meshing provider throws, and `OperationCanceledException` is the expected way for a cancelled sweep to stop, the exit is skipped. The lock is left held. Any later writer on that mesh then blocks with no end.

The fix is to put the read of the reference and the comparison call inside a try, with `ExitReadLock` in a finally. The result has to be declared before the try as a `GARSALIA.Meshing.CreateMeshResult` so the later `Successful` check can still see it. I thought about catching `OperationCanceledException` right there and marking the mesh invalid. That would change how cancellation travels up through the sweep, and it would not cover other exceptions from the provider. A finally releases the lock on every exit path and keeps the existing exception flow. The `Successful` check and the `mesh.Valid = false` branch stay as they are, because they only run when the call returns.

For edge cases, `GetMeshDataInWorld` itself could throw. It belongs inside the try too, since the lock is already held by then. `EnterReadLock` stays outside the try, so a failure to enter never leads to an exit without a matching enter.

The test needs the meshing provider to fail at exactly this point. `ProviderStubHub.MeshingOperations` is a shared static, so I swap it with a `DispatchProxy` and restore it in a finally. The tests go in a collection with parallelization disabled so nothing else sees the stub. The proxy returns a flat projectable mesh from `CreateProjectableMesh`, which projects onto z = 0. That lets the projection path get far enough to reach the colouring step. It throws `OperationCanceledException` from `ComparePointsAndMeshMakeColorMesh` and returns null for anything else. Whether null is acceptable for every other member the sweep calls probably needs a check when I run it.

The test builds a comparison with `DesiredOutput` set to Mesh and a two-triangle square `MeshToy` as the reference. It adds two points above the plane as input and runs `DemandSweep`, swallowing the cancellation. Then it takes `comp.GetColoredMesh()` and checks that a write lock can be entered and exited on another thread within ten seconds. A hang there means a read lock leaked. Doing the check on a separate task matters. If the lock is reentrant, or owned by the thread that ran the sweep, the test thread might pass even when the lock was left held.